When a device on a serial link goes away, for example because it restarted, a job's write to the port can hang forever. The link never notices the device is gone. Later jobs keep failing or stall instead of reconnecting. A write should give up after a bounded time, and the link should recover so the next job reopens the port by itself, as the Bluetooth link already does.

Today the command overload of WriteAsync on SerialPortLink hands the caller's token straight to SerialPortWriter whenever the port reports Connected. A port whose device has vanished still accepts the write but never completes it. Unless the caller cancels, the job waits indefinitely, and the port object stays open in a dead state. I'll make the method async. It keeps the early "Serial port not open" failure. It links the caller's token with a CancellationTokenSource that cancels after a fixed timeout, which I'll set at 5000 ms. On any failed result it calls Close(), so Connected turns false and the next job goes through the reopen path. A timeout inside the writer alone would not be enough, because the stale port would keep looking connected.

Closing on every failure, not only on timeouts, matches the Bluetooth behaviour. It is acceptable because reopening is cheap. The connection manager has to reopen to a remembered address, since Link.Address is probably gone after Close. It should also close before reopening. TryGetDeviceInfoFromLink should clear a half-open link first. A test should reboot the simulated device and check that the next status job succeeds on its own.